Several phone-interface data methods give wrong answers. The sign-record query takes a sign type but returns every type for the user and date range. An existence check reports false whenever the count it reads is above one. The time-since-last-sign calculation fails for an employee who has never signed with that customer, instead of treating it as a first visit. The reserved-note update on the sign count reports success even when no row was updated. Each method should return what its caller expects, so that app screens filter correctly and callers can trust the result.

The sign-data query builds its parameters from beginDate, endDate and userID only. The WHERE clause filters on LoginID and on the first 19 characters of signtime. The signType argument the method already receives is never used, so every sign type comes back. I'll add an @signType parameter and append "AND signs.SignType=@signType" only when signType is not "2". "2" is probably the "all types" choice from the client. Passing the value as a parameter, as the other three already are, keeps the query style the same. The appended condition is the one piece of dynamic SQL, and it holds only a fixed fragment.

The existence check reads the first cell of the result and compares its string to "1". If the query counts rows, two or more matches give a value that isn't "1", so the method says false when records do exist. I'll convert the cell to an integer and test for greater than zero. I should still look at the SQL feeding it to make sure the first cell is always numeric and never DBNull, because Convert.ToInt32 would throw on DBNull.

The last-sign lookup selects max(time) filtered by EmployeeID and BtypeId. An aggregate with no matching rows still returns one row, holding NULL. So the current Rows.Count > 0 guard passes, and Convert.ToDateTime then fails on the null cell. Checking the row count misses this. The real test is whether the "time" cell is empty. With that test the code should drop to whatever the no-previous-sign branch already does, which probably leaves Time at its default. I'll check that branch so a first visit gives a sensible value rather than a leftover.

The obligate update casts ExecuteSql's return value to object and compares it to null. A boxed integer is never null, so the method always returns true, even when the EmployeeID/Time pair matches nothing. I'll compare the affected-row count to zero: zero or fewer means false. This assumes ExecuteSql returns the number of affected rows. That is not shown by how it is now used, a null comparison after a cast to object, so I should confirm it in the helper.

Tests should cover these cases:
- The sign query filters by one specific type, and with "2" it returns all types.
- The existence check returns true when there are several matching rows.
- The time-difference method does not throw for an employee/customer pair with no earlier signing.
- The obligate update returns false for a missing row and true for an existing one.

A login ID that contains a quote would also be a good input for the parameterised sign query, since related tests elsewhere already use such values.